The leave/attendance query in HSWebUI.ATSManage sorts its rows by time of day only. Records from different dates get interleaved whenever their start times compare that way. Records should appear in chronological order, by date first and then by time, so that lists read correctly for users.

The query builder in this ATSManage class joins the holiday records with the period holiday limits, applies sqlWhere, and then ends with "order by StartTime ASC". StartTime is apparently a separate column from StartDate, probably holding only the time of day. If so, ordering by it alone groups every 08:00 entry ahead of every 09:00 entry no matter which day each belongs to. That produces the scrambled, non-chronological listing. I should confirm StartDate's exact meaning in the select list, but the column exists and is the natural primary key for ordering.

The smallest fix is to order by StartDate first and keep StartTime as the tiebreaker. I prefer that over combining the two into one datetime expression: it keeps the ORDER BY readable and avoids casting. The result is still assigned to SqlString, so whatever consumes it gets sorted output unchanged in shape. A test should insert records on two dates where the later date has the earlier time, then assert date-then-time order.